When a player taps the balloon above a mob in the city, nothing holds the city in place. Hunt helpers asking for an answer and mobs carrying a friend's event mission both open their balloon, but the game stays in its normal in-game state. The wanted behaviour: tapping such a balloon puts the city on hold behind the mob's message. A mission mob's message stays up until its balloon closes and the mob leaves, and then play returns to the normal city.

The in-game main state subscribes to many gameUI events, such as OnStation, OnInfoWindow and OnExchange, in its setup and unsubscribes in teardown. It does not listen to MobController at all. So when a mob raises an OPEN_BALLOON event, no state transition happens and the city keeps running under the balloon. I want the in-game state to subscribe to MobController.Instance.OnEvent alongside the other handlers. It ignores every event type except OPEN_BALLOON. A mob whose message is a help request goes to HuntHelpMobMessageState. A mob carrying a mission goes to MobMessageState, set up with the mission from its missionMessage. Routing through the state keeps this consistent with how the other windows are entered, rather than having the controller push states itself. On unsubscribe I guard against MobController.Instance being null, because teardown may run after the controller is gone. Leaving the city is probably handled by MobMessageState reacting to the mob's removal, and that still needs a look.

The test should mirror a friend event. It creates a DummyMissionModel with a parent Missions, adds a mob from a building, and waits until a mob with a mission and a charactor exists. It then calls OnBalloon and asserts MobMessageState. Finally it removes the mob and asserts the state returns to InGameState.